Two comments in the Prefabs class point readers to other code by bare numeric suffixes, "ManagerOptions.5:326/343" and "Structures.6". These references are opaque and break as soon as line numbers or ordering shift. They should name the actual methods in ManagerOptions and Structures, so that anyone checking why "SEMP" is registered, or where the shield layers come from, can find the source quickly.

The prefab table registers both "SmallEMP" and "SEMP" with the same EMP shot setup. The comment explains that "SEMP" is the type an EMP shot saves under and is loaded back by, but it cites "ManagerOptions.5:326/343", which is a cryptic index plus line numbers. Likewise, the comment above PlayerShieldLayer, EnemyShieldLayer, AsteroidLayer and ProjectileLayer (13, 15, 25, 26) cites "Structures.6" for where shields get their layers. Neither reference helps a reader search, and line numbers go stale. I'm replacing them with method names. In ManagerOptions these are setupProjectileDataForSaving and executeProjectileCreationAfterLoadingData, for the save and load sides. In Structures it is updateShield, for the shield layers. I still need to confirm those methods exist under those exact names and do what the comments claim.

This is a comment-only change. Registration, the Shot parameters and the layer constants all stay exactly as they are, so nothing behaves differently and no test needs to pin anything down. Other files probably carry similar numeric references, and I should sweep for the same pattern there so the style stays consistent across the project.